Typing a path into the navigation address box and pressing Enter does not work properly. Linux-style paths starting with "/" are rejected with the local "failed to retrieve directory" error before anything else happens. Even when a path is accepted, the folder the user typed does not end up as the selected entry in the address combo. Both should just work.

On Enter, the handler first calls Directory.Exists on the raw text and stops with the FailedToRetrieveDirectoryLocal message if the check fails. That is a local filesystem check, but the same handler has a branch for paths starting with "/", which are Linux paths. Those probably never pass the check on this machine, so that branch can't be reached. I'm dropping the early check rather than limiting it to Windows-style paths. The message says "Local" and the check shouldn't decide for the Linux case. I still need to confirm where a missing local folder gets reported once the navigation itself runs.

The second bug is an off-by-one. The code makes sure the text ends in a separator, so the split always ends with an empty element that the loop skips. The last folder is therefore at v.Length - 2. The current selection test, i == v.Length - 1, points at the skipped empty element, so it never matches and no folder gets selected. I'll compare against v.Length - 2 and update the comment to match. Tests should check that the typed folder is selected whether or not the user adds a trailing separator, for both Windows and "/" paths.